Tidy up the code in the KNmMbeicBD namespace: there is an unused Microsoft.Win32 import, a stray double semicolon after the object[] cast in the path-lookup wrapper, and a needless temporary around the GenerarRMT call. Nothing should change in behaviour. The point is to cut noise and compiler/analyzer warnings so later edits are easier to review.

The file imports Microsoft.Win32, and I expect nothing in it uses that namespace. That is worth a quick search for Registry or similar types before I drop the using, so the build stays clean. In the method that calls com.BuscarPathProgramaArreglo, the line that casts pArrPrograma to object[] ends with ";;". That is an empty statement, harmless but sloppy. The wrapper around com.GenerarRMT stores the result in a var only to return it on the next line. Returning the call directly reads better and keeps the same flow through the try block and its FaultException catch.

I am deliberately leaving the cast-based handling alone. A non-null, non-array input still throws InvalidCastException into the general catch, as the existing comment says. Behaviour is identical, so the only check needed is that the project compiles and any existing tests for these wrappers still pass.